When the animal filter of a cert monitor (CertMonitorZuTierstamm) is saved, only the root level of the animal tree reaches the database. If a user changes an entry below the root, for example by switching on Monitoring for a child entry, the change is silently dropped when Update runs and the row stays marked as modified. Saving should also write the changed entries on every level below the root, so that the stored filter matches what the user edited. Parents must be stored before the entries that point to them.

Today Update opens a transaction, calls updateFilter(true), hands DtCertMonitorZuTierstamm to doCertMonitorZuTierstamm.Update and commits. A comment there even says that the child level tables built by GetEbenenChildTable are not written. The tree is split into per-level tables, and a child row only lives in its level table. Edits made there never reach the data access object, which is why child changes get lost.

The fix I have in mind is to keep saving the top table first and then, still inside the same transaction, loop over GetEbenenChildTable(DtCertMonitorZuTierstamm, 1) and pass each table to the same doCertMonitorZuTierstamm.Update. Order matters because FK_CertMonitorZuTierstammVorgaenger points to the parent row, so the parent has to be written before its children. I am assuming GetEbenenChildTable yields the levels in ascending depth. That still needs a look, as does whether it returns tables for every level or only existing ones. Using the existing data access object rather than a separate path keeps the save in the same transaction, so a failure on a child level rolls back everything. I update the comment so it describes the new order.

For the test I give a subclass of CertMonitorZuTierstamm a fake DAO whose GetDaten returns one root row and one child row at Ebene 1. Its save accepts the rows. After loading, I take the table named _CertMonitorZuTierstamm + "1", set Monitoring on its first row and call Update. The test then asserts that this child table has no pending changes. That only holds if Update actually passed the child table to the DAO.